When the backpack is full, watching the rewarded video for box 2 on the battle win panel, or for the free chest in the store, awards an item that has nowhere to go. It should instead show a "pack full" tip, award nothing, and leave the box or free chest still available. Without this, the reward is silently lost.

This test drives the win panel. Box 1 is already claimed and its raycastTarget is turned off. Then box 2 is clicked with a rewarded video ready. With the pack full, I want the video path to grant nothing. It should show "背包已满，无法领取" in TipsWnd and leave box 2's raycastTarget on, so the player can try again once there is room. To get there, the ad-reward callback probably needs to check for a free slot before it rolls the item and disables the box, not after.

To fill the pack I load PackJosn.json and fill every empty slot of packWpnAry, all 32 of them, with the first entry. Then I write the file back and make the video unit ready. The store test needs the same guard: the tip "背包已满，请清理背包", the Free marker still shown, and ClickBoxTime left at 0 so no countdown starts. Both message strings should be pinned exactly.